Settings for the Sello-to-Paczkomat integration are saved to and read from the portable location. Meanwhile other integrations use the documents folder or the application data folder. All module settings should live in one common settings location so that users and support can find, back up and move them in a consistent way.

Right now UstawieniaPaczkomat.Zapisz serializes the whole instance, apart from the event, into NAZWA_PLIKU under MiejsceZapisu.Portatywny, and Odczytaj deserializes from that same location. Other modules point elsewhere. Most use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. The result is that settings files are scattered. I am switching every module, including this one, to a single MiejsceZapisu.Ustawienia. I am not picking one of the existing locations, because none of them is clearly meant for settings. The enum value and how Serializacja resolves it to a path probably need adding or checking elsewhere.

Read and write have to move together. If only one changes, the class saves to one place and loads from another. Existing files left at the portable path are no longer read. Odczytaj falls back to constructor defaults, so it never returns null, but users lose their stored settings unless there is a migration, which is worth a look. A test should save and reload through Ustawienia and get the same values back. It should also confirm that a missing file yields the defaults.